The mission panel's reward line is described in terms of experience and coins, but missions pay coins and settlement standing. The wording should match what is actually paid: coins always, standing only when there is some, so players and maintainers are not misled.

Today the panel calls Missions43b.Reward and binds its two outputs to locals named xp and coins. It shows the "both" string when coins is above zero, and otherwise passes xp to the $vg_ui_p43b3_reward_coins key. The comment says only the experience figure is shown. So the code hands an "xp" value to a key named for coins. That only makes sense if the first output is really coins and the second is standing, which I should confirm against Reward's declaration. If it is, the naming is wrong even though the numbers come out right. Anyone who edits this later would read it the wrong way round.

I'm renaming the locals to coins and standing and branching on standing > 0. The single-figure case then plainly passes coins to the coins key. The comment changes to say that without standing only the coins are shown. I'm keeping the string keys so the translations stay untouched, but I still need to check that the text of $vg_ui_p43b3_reward_both puts coins first and standing second. If Reward's outputs really are coins then standing, the displayed numbers do not change. A test should check both cases: a job with standing above zero shows both figures, and a job with zero standing shows only the coin amount.